The city dialog no longer builds against the rest of the project. The city's treasurer hire time and its "treasurer active" check have been renamed on the city class. The sound catalogue has been cut down to a few generic cues such as a plain click and a resource pickup, replacing the old per-button entries. The dialog also still hands the city to a field that should not receive it. The dialog needs to compile again and behave exactly as before: the same treasurer countdown and sell lockout, and the same sounds for ordinary buttons and for resource cells.

The city dialog reads the treasurer hire timestamp in three places. The resource-cell button only calls ResClicked when `Core.getTime() - city.scrooge` is greater than the TRESURER_TIME constant times 60000. The shopkeeper overlay is drawn when that same difference is less than the limit. The remaining seconds are worked out from `city.scrooge / 1000`. The empty-resources label is gated on `city.IsScroogeActive()`. Every button handler plays a sound through SoundManagerController with an old enum member: UI_TAPS_OTHER_THEN_MENU for most buttons and BUILDING_AWARDS_CLICK for a resource click. The city setup code also assigns `tag = city` right after looking the city up.

The cause is a rename elsewhere in the project. The treasurer dialog now writes `city.treasurer = Core.getTime()`, so the field is `treasurer`, and the matching check is probably `IsTreasurerActive`. Other dialogs already play `SoundType.onClick` for buttons and `onUpgrade` for level-ups, which tells me the old per-context members are gone from the enum. This file still uses the old names, so it no longer compiles.

The fix is a straight rename. `city.scrooge` becomes `city.treasurer` in all three timing expressions, and the label check becomes `IsTreasurerActive()`. Every UI_TAPS_OTHER_THEN_MENU call becomes `onClick`, which covers buy and send airship, prev and next city, rename, the shop items, hiring the treasurer, and fortune. The resource-cell click becomes `onResource`, so it keeps a distinct cue instead of collapsing into the generic click. I could have kept compatibility aliases on the enum or the city class. But the other dialogs have already moved to the new names, and aliases would only keep two vocabularies alive. I am leaving some names alone on purpose: the constant name TRESURER_TIME, `DialogController.ShowScroogeDialog`, and the "hireScrooge" task name all stay. They are separate identifiers, and renaming the task string could break task tracking.

The `tag = city;` line is the odd one. Dialog probably derives from a Unity component, where `tag` is a string. Assigning a City object to it either fails to compile or was never read in a meaningful way. I want to confirm that nothing reads the dialog's tag expecting a city, then drop the assignment. The city is already held in the `city` field.

The timing logic must keep its exact boundaries. The sell path uses a strict greater-than and the overlay uses a strict less-than. At exactly the limit, neither a click sells nor the overlay shows, and I am not changing that. The countdown `k` still truncates both times to whole seconds before subtracting, so it keeps behaving as before, including when the field is zero for a city that never hired a treasurer. In that case the difference is large, clicks sell, and the overlay stays hidden.

For verification, the file has to compile against the renamed city and sound types. I also want to grep for any remaining `scrooge` field use and old SoundType members in this dialog. A test should pin these points. With a treasurer hired recently, a resource-cell click does not sell, and the overlay shows a countdown equal to the constant in seconds minus the elapsed whole seconds. Once the period has passed, a click reaches ResClicked. With no resources and no active treasurer, the "noRes" label appears. Ordinary buttons play `onClick`, and a resource cell plays `onResource`.